The print-block e-mails record alert statuses on the job that the FSDA pairing logic does not recognise. As a result, duplicate stop alerts can go out, or online alerts can be suppressed. Each outage should produce exactly one stop e-mail and one online e-mail.

The FSDA side decides whether to send by reading job.BlockPrintFSDAAlert. It skips the stop alert when the status equals ComunicationStopAlert, and it sends the online alert only when the status equals that same value. The B2B senders, however, record AlertSent after a print-block mail and AlertSentAutorization after a communication-online mail. Once a mail actually goes out, the status is overwritten with a value FSDA never compares against, so the one-stop/one-online pairing breaks. Meanwhile, the enums' vague names (Blocked, AlertSent, ComunicationStopAlert) hide which event each value means.

I want a single, descriptive vocabulary shared by both sides. Print-block alerts record PrintBlockAlertSent, online alerts record ComunicationOnlineAlertSent, and the print status becomes PrintBlocked. The FSDA checks and assignments move to the same names. The enum definition and any persisted values probably need matching updates. Tests should check the stop-then-online sequence: a second stop is skipped, an online alert without a prior stop is skipped, and a failed send leaves the status unchanged.